The application's code still sits under the old `Zalralin` root namespace, while the product now goes by `Elite`. Every namespace, using directive and fully qualified type reference should move to `Elite.galnoFen...`, and designer-generated forms must keep compiling and opening correctly.

Today the designer file for `FormSSQEAdd_S_Item` declares `namespace Zalralin.galnoFen.App.SSQE`. In `InitializeComponent` it also creates `cbItems` and `uiFlowLayoutPanel1` through fully qualified names under `Zalralin.galnoFen.App.Setting` and `Zalralin.galnoFen.App.UCControl`. The companion code-behind, `UCRTChannel`, `FormEvalExecute`, `UCSoundChannel` and others are moving their namespaces and usings to `Elite` together. So these qualified names would stop resolving. The partial class would also split across two namespaces if only one half moved.

I am doing a plain textual rename of the root prefix and leaving everything else alone. I am not switching to short names or adding usings. The designer regenerates fully qualified names, and it is better to keep its output stable. I still need to search for any stray `Zalralin` across the project: `global::` resource references, `.resx`/`.csproj` root namespace, field declarations lower in designer files. A build plus opening each form in the designer is the real check. A test should confirm that no `Zalralin` identifiers remain and that embedded resources still resolve under the new namespace.